The tutorial store reads and writes tutorial progress in PlayerPrefs as the bare numbers 0, 1 and 2, separate from the State enum that they stand for. If the enum is ever reordered or renumbered, saved progress and the code that reads it would quietly drift apart. The stored values should always follow the State enum, so the meaning stays in one place.

Right now GetTutorial falls back to 0 when no key exists and casts the result to State. The start path writes 1 unless the state is already Cleared, and both ClearTutorial_ and ClearTutorial write 2. This works only if Wait, Playing and Cleared happen to be 0, 1 and 2, and nothing at these call sites ties them together. I'll replace each literal with a cast of the matching enum member: State.Wait as the default, State.Playing on start, State.Cleared on clear. That puts the meaning in the enum itself. I'm not adding a helper wrapper, because four short call sites don't need one.

Behaviour must not change today, so I need to check that the enum's current values really are 0, 1 and 2 in that order. If they aren't, this change alters how existing saved data is read, and that is a different problem. Later renumbering would still break old saves, but at least every place that reads or writes agrees. A test should start a tutorial, clear it, and then check that GetTutorial returns Playing and then Cleared, that an unknown id returns Wait, and that starting again after a clear leaves it Cleared.